The player test harness can only build the game and drop straight into a level in one step. Because of that, tests cannot go through the level select first, where the day's power-up is offered, and then enter a level. The offer's earn and close buttons are also not hooked to anything in the harness's UI, so tapping them does nothing. Tests need to reach the level select with the kept objects and root UI in place, accept or decline the offer there, and then play a level. That way the power-up flow (grant, last chance, effects in play) can be checked end to end.

Right now `PlayerLevel.Start` does everything in one method. It creates the Locator, the LaunchController and the other kept objects, builds a `PlayerWeaponSettings` as a local, builds the root UI through `RootUi.Build` with the HUD, calls `PowerUp.Load`, and waits for `ping.m_InternetAvailable`. Then it loads the scene, steps once, and builds the player rig: the weapon object with its `PlayerWeapons` serialized against that local settings object, the `LevelLoadFade`, and the `FPSPlayer` wired to the blood image from the UI. There is no point between "the game has left the menu" and "the player is in a level" where a test can take over, so nothing can happen at the level select.

I'll split `Start` at the scene load. The first half becomes a static `Game(weapons)` that returns the `PlayerLevel` holding the kept objects and UI. The second half becomes an instance method `Enter(scene)` that loads the scene and builds the rig. `Start` then just calls `Game` and `Enter`, so every existing test that uses it behaves as before. The settings object now has to outlive `Game`, so it becomes a private field rather than a local. `Enter` serializes it into `Weapons`, sets `Player` and reads `Ui` from the instance. I thought about adding a flag or a callback parameter to `Start` to run code before the level load. A callback would make tests harder to read, though, and it would not let a test load the level select with its own `LoadScene` and then enter a level several steps later. Two separate calls match the game's actual order of events.

The earn panel is already built and serialized into `PowerUps` as `panelEarn`, along with its close button and no-internet text. But the earn and close buttons have no click handlers. I'll wire `powerup_earn_button` to `PowerUps.EarnPowerUp` and `powerup_close_button` to `PowerUps.NoThanks` through `RootUi.Wire`, so `level.Ui.Tap` on those paths runs the same code a player's tap would. I still need to check that `RootUi.Wire` accepts these as listeners, and that those two methods are the ones the scene's buttons call.

Some edge cases. `Enter` may run after the level select has been loaded and left. The kept objects from `Game` have to survive those scene loads, which they should if they are the game's persistent objects, but that is worth watching. `Enter` could in principle be called twice. Each call would make a fresh rig and overwrite `Weapons` and `Player`, and I'm not trying to support that beyond not breaking it. `Game` keeps the `weapons ?? Guns()` default, so `Start`'s signature and default behaviour stay the same.

I don't expect any other harness code to need changes. `Player`, `Weapons` and `Ui` are already fields set on the instance, and the `Hud` builder already receives the settings. Anything that used to read the local settings now reads the field.

The tests should pin down the whole J34 flow. Call `Game`, load LevelSelect, and check that the offered sprite is the sprint one. Tap earn and check that `speedBonus` is saved and the congratulations panel shows, then that the panel closes after its time. Then `Enter("Level1")` and check that the walk is faster by the speed factor and that an M1911 shot deals boosted damage. Back at the level select, the offer should be gone and the held icons should show in colour. A second test should decline twice: the offer returns with the "last chance" title, then does not return that day, and no bonus is saved.